The farm object type's source file imports several namespaces and aliases that it no longer seems to use: the loading namespaces, the common CMO types, the farm tasks, and the KsdkLib and ExtensionLib aliases. This clutter hides the file's real dependencies and makes related database-configuration work harder to follow. The file should import only what it needs, and its behaviour should not change.

The farm Cmo file sits in Obrotro.CMI.KnowledgeBaseExtension.CmoTypes.Farm. It opens with a long block of using directives, and several of them look like leftovers: Obrotro.CMI.CmiLib.Loading, KnowledgeBaseExtension.Loading, CmoTypes.Common and Tasks.Farm, plus the KsdkLib and ExtensionLib aliases over the loading namespaces. The server Cmo file and the database-configuration property sheet have the same kind of clutter, so I am cleaning them together. The new copy-database wizard and knowledge dialog will reference the farm type through a Farm alias, and I want its dependencies to read cleanly.

I am removing the directives rather than leaving them, because an unused import can still cause trouble. Tasks.Farm shares its last segment with the file's own namespace, which invites confusion, and the aliases suggest dependencies on the SDK loading code that may not exist. Before deleting each alias I will search the file for any KsdkLib. or ExtensionLib. qualified name, since those would stop compiling. I also need to confirm that no type from Common or Tasks.Farm is referred to by its short name. The directives I keep, such as CmiLib, Tasks.Alert, Server, MonitoringConfiguration and the PSE namespace, stay unchanged. The check is that the solution builds without new errors or ambiguity warnings and that the farm object behaves exactly as before.